The geometry helpers for elements can only be called as plain static methods today. In the new part-splitting code, these are the methods that get the most distant points of an element and that collect all points in an element's geometry. The new code wants to call them in fluent form, such as part.GetMostDistantPointsOfElement(...), so it reads consistently with the other helpers. Existing callers must keep working unchanged.

These three helpers already live in a static class and take the Element as their first parameter. Two are overloads of GetMostDistantPointsOfElement, one with three direction vectors and two out points, and one that returns four corners. The third is GetAllPointsInGeometry. None of them is marked as an extension, so new split-calculation code has to write GeometryUtils-style static calls. Meanwhile the face helpers are already extension methods, for example GetFacesAll(this Element). So I am adding `this` to the Element parameter of each. I am not adding a wrapper class or new names, because existing static-call sites then compile exactly as before.

The part helpers (GetPartHeight, GetPartLength and so on) and FindIntersectionsMethod get the same treatment in their own files. I should check that no other static class in the imported namespaces defines an Element extension with the same signature, since that would make calls ambiguous. A test only needs to show that the fluent call and the static call give the same first and last points for the same part.